The trend view and the file-restore code compare against monitor-mode and storage-medium values under several inconsistent names that don't match the shared definitions. They should use the canonical ones, so live-monitor behaviour and local-file checks work reliably and the project builds cleanly.

In this trend view, two places check `this.monitorMode` against `Define.MONITOR_MODE.Local`. One is the view-rate update, where a live monitor jumps to the current position after `MaxLength` is set. The other is the key-handling switch, where a live monitor ignores cursor and page keys and other modes fall to `default`. `Local` is probably not the member that `MONITOR_MODE` uses for the live, following state; that state appears to be `PLAYING`. I'll switch both checks to `Define.MONITOR_MODE.PLAYING` instead of adding an alias. Both sites have to agree, or live mode would jump to the present but still scroll on keys.

The same cleanup runs through the restore paths. Those compare `StorageMedium` against `SelectedMedia.RAMM`, `STORAGEMEDIUM_TYPE_FILE`, `STORAGEMEDIUM_PC`, `LocationOfFile.Storage.Embedded` and `STORAGE_MEDIUM.LOCAL_FILE`, and they should all use `Define.LOGGING_STORAGE_MEDIUM.PC`. Other files still need a look for leftover old names. A test should pin two things. In playing mode, cursor and page keys do nothing and a rate change lands on the current position. In any other mode, the keys still scroll.